The singleton field backing Auth is named `_EnvrService`, which looks like a leftover from another class. That name misleads readers about what the field holds. Rename it so it clearly reads as the stored Auth instance, with no change in behavior.

Auth keeps its single object in a private static field called `_EnvrService`, which `Instance()` lazily creates and returns. Two callback paths also read it: the demo login and the regular authorization. Both set `CurentUser` fields and then invoke `success` with `_EnvrService.AutorizeUser`. The name suggests some environment service rather than the Auth singleton itself, so anyone reading the callbacks has to look up the field to learn it is just `this` class's instance. Its doc comment ("Хранимый объект") doesn't help either.

I'll rename the field to `_Instance`, which matches the public `Instance()` accessor, and update every reference: the null check, the construction, the return, and both `success.Invoke` calls. The field is private, so nothing outside the class should need to change, though a project-wide search is a quick confirmation. The callbacks could use `AutorizeUser` directly instead of going through the static field. I'm deliberately not doing that now so this stays a pure rename with identical semantics. No new tests are needed beyond the existing build and behavior.